When a VIP's card type is updated through the Telvotix CRM, callers get back only a success flag. resultCrmInfo always comes back null, so they cannot see the new VIP code or card type name. Callers need that CRM response on success.

Today the method builds UpdateCardType_P with the vipId and calls bll.SubmitTELVOTIX_CRM_VIP_UPDATEVIPTYPE_LJ, which hands back resCrm and rMsg. Nothing ever reads resCrm, and the comment says outright that callers see resultCrmInfo as null. The CRM answer is fetched and then thrown away. The early return on failure is correct and should stay.

After the success check I'll build an UpdateVipCardTypeResp_R from resCrm and copy over vipCode and vipCardTypeName. I'll guard with a null check, because the call can probably report success and still return no payload. In that case resultCrmInfo stays null instead of throwing. I'm copying field by field rather than passing the CRM model through, so callers keep the app-server response type. I also need to correct the comment. Tests should cover three cases: success with a payload fills both fields, success with a null resCrm leaves resultCrmInfo null, and failure returns false early.